When a whole duplicate-code cluster is reported as removed, and one of its items is also reported as removed on its own, the list of affected files names that item's file twice. Callers that refresh or re-analyse affected files then do redundant work. Each file of a removed cluster should be listed once, in lower case, with no extra entry from the item report.

DuplicateCodeItemsRemovedEventArgs collects removals in two ways: RegisterRemovedCluster for whole clusters and RegisterRemovedItem for single items. GetAffectedFiles probably builds its result from both collections independently. So an item whose cluster is already registered contributes its FilePath a second time. That overlap is normal: the searcher can drop a cluster and report a single duplicate from it in the same pass. The cause is the missing check between the two sources, not either source alone.

I want to skip items whose Cluster is already among the removed clusters. A blanket Distinct over every path is the other option, but that would also merge entries that legitimately come from different duplicates, and it would hide the overlap rather than fix it. The paths are compared in lower case, so the result should stay normalised that way.

The test loads Billing.sln at DuplicateCodeAnalysisBlockLevel.Level1, takes the single cluster found, and registers both that cluster and its first duplicate as removed. It then checks that GetAffectedFiles, once sorted, equals the cluster's lower-cased duplicate paths. This shows the item report adds nothing beyond what the cluster already covers.